There is no regression test today for a common CRM flow. A lead is created in the Open stage. A communication is then logged against it that moves it to Closed - Win, with no closure reason given.

We want a test that shows this end to end. The lead should show stage 2, an empty closure reason id, and the communication's remark as the closure reason remark. It should also still appear in the December lead list with the stage name "Closed - Win". Closing a won lead must not require picking a closure reason or break the listing.

The server tests already drive the company through CallOk against ABDataService. They create prospects and leads with the ABCRM_SaveUpdate_* endpoints and read them back with ABCRM_Display_Lead and ABCRM_ManageLead, using a December() filter. They also use a None placeholder for empty lookups. What no test covers is a stage change that arrives through ABCRM_Add_Communication and not through a lead save. The case I care most about is a winning close where closure_reason is None. Here the server probably copies the communication's stage and remark onto the lead. That null reason could plausibly fail on a lookup, or leave a row the list query drops.

I'll add one Fact next to the existing ones, reusing the same helpers. It creates a prospect, then a lead in AbLeadStage.OPEN with every optional lookup set to None. It then posts a Connected communication whose source type is Lead, with stage CLOSED_WIN, closure_reason None and the remark "Order placed". I won't call ABCRM_SaveUpdate_Lead a second time to set the stage. That would skip the communication path, which is what needs pinning.

The test should assert three things on the displayed lead. The lead_stage id is "2". The closure_reason id reads back as an empty string, not null, and it should not throw. The closure_reason_remark equals the communication's remark. It should also find the lead by id in ABCRM_ManageLead for December and check that lead_stage_name is "Closed - Win". Using Single there also pins that the lead appears exactly once. If the test fails, I still need to look at how the communication handler writes these lead fields.